The cached CRCs on the AS950 file objects, including the alarm log, are unreliable. After a file is loaded, HeaderCrc and BodyCrc come back in a different byte order from the values the same object reports after a save. After Version changes, BodyCrc is worked out again but HeaderCrc keeps its old value, even though the header CRC covers the body CRC. A caller comparing CRCs across load, save and edit therefore sees mismatches that aren't real. Both properties should give the same values for the same content, whether that content was loaded or just saved, and should stay current after edits.

Today the loader reads the stored header CRC at offset 12 and the body CRC at offset 10. It byte-reverses each with Utility.ReverseBytes, caches the result in _headerCrc and _bodyCrc, and compares it against the raw ModbusChecksum.CalculateCrc result. The comment says the stored CRCs are byte-swapped relative to BitConverter's order. The save path, by contrast, probably caches the CRC in the form it writes, which is the byte-reversed calculated value. So a freshly loaded object and a freshly saved one disagree on what BodyCrc and HeaderCrc return for the same bytes. I want the cache to hold what a save would put there. That means keeping the stored value exactly as BitConverter reads it and reversing the calculated CRC before comparing. The equality test is unchanged in substance, because both sides are flipped by the same swap, so files that loaded before still load and corrupt ones still throw the same "File header CRC mismatch." and "File body CRC mismatch." errors.

The second problem is staleness. The Version setter clears only _bodyCrc, and the comment even admits that HeaderCrc may hold a value computed before the version changed. The header CRC covers bytes 0..11, which include the body CRC, so a new body CRC implies a new header CRC. One option is to also null _headerCrc in the setter. I'd rather make the HeaderCrc getter recompute whenever _bodyCrc has no value. That covers every path that invalidates the body CRC, not just the Version setter. The dry-run save that the getter triggers should fill both caches together.

There is also the failure path. When the body recompute throws, BodyCrc currently falls back to 0 but leaves _headerCrc alone. That header value could be stale, or could have been reset partway through. I'll set _headerCrc to 0 there as well, so a failed recompute doesn't leave the two caches out of step. The HeaderCrc getter already starts by setting _headerCrc to 0 before trying, so its own failure case is consistent.

The same pattern appears in the sample log, file log and general settings classes, and they need the identical treatment: the load-order change, the extra `|| !_bodyCrc.HasValue` (or `== null`) condition, and the catch fallback. The comments in the Version setters and near the load checks need rewording so they no longer describe the old behaviour. It is worth checking what the general settings save path's comment says about loading, and whether any callers relied on the old byte order of these properties.

Tests should pin down three things. First, loading a saved file gives the same HeaderCrc and BodyCrc as the object that saved it. Second, changing Version changes HeaderCrc as well as BodyCrc. Third, corrupting either stored CRC still raises the matching mismatch exception.